The weapon controller spawns its effects and projectiles (muzzle flashes, ejected shell capsules, hit particles and physics fire objects) through `Instantiate` calls that all carry an explicit `(GameObject)` cast. The player controller does the same when it spawns the ragdoll on death. These casts are left over from the untyped `Instantiate` API. They clutter the spawning code and hide the type the call already returns. I'd like these spawn sites to read cleanly with the cast gone. Behaviour must stay exactly the same: same prefabs, same positions, same rotations and same parenting.

Every spawn in the weapon controller follows one pattern: `(GameObject)Instantiate(prefab, position, rotation)`. That covers the muzzle flash placed at `MuzzleFlashPosition` and parented through `TPSA_Utils.SetParentToObject`, and the capsule spawned 0.2 above the weapon with `Random.rotation`. It also covers the hit particle placed at `hit.point` and parented to `hit.transform`, and the two physics fire object spawns at `PhysicsFireObjectPosition`. In each case the result is stored in a `GameObject` local, and then `GetComponent` or transform work follows.

The cast adds nothing. When the prefab argument is already typed as `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which returns `T` directly. So the expression is already a `GameObject`, and the cast just restates that. Removing it makes each spawn line shorter and drops a cast that can never fail here. It also lets the compiler check the prefab type rather than deferring to a cast. I'm keeping the explicit `GameObject` declarations on the locals instead of switching to `var`. That keeps the change minimal and keeps the type visible where the code reads components off the result.

The important edge case is that the cast is only redundant if the prefab expression is typed `GameObject`. If `MuzzleFlash`, `Capsule`, `PhysicsFireObject` or the `particle` parameter were declared as `Object`, the non-generic overload would be chosen. Dropping the cast would then fail to compile. They are probably all `GameObject` fields on the weapon data and a `GameObject` parameter on the hit-effect method, but I still need to check each declaration. If one were typed as a component, the call would return that component type and the assignment would fail to compile, which at least makes the mismatch loud. Null prefabs behave the same with or without the cast, because `Instantiate` itself throws.

The same cleanup belongs in the player controller's death handling. There, `RagDoll` is instantiated at `PTransform`'s position and rotation, and its bones are then matched against the character's bones. `RagDoll` probably needs the same check on its declared type. I should also look for any other `(GameObject)Instantiate` sites in the project so the style ends up consistent, rather than only partly converted.

Since nothing about runtime behaviour should change, there isn't much to test beyond compilation. The important things to confirm are that the project builds cleanly and that each spawn still produces an object at the same place and parent. In play mode, a short check should cover firing a weapon, seeing the muzzle flash attached to its position and the capsule ejected, and hitting a surface so the particle parents to the target. It should also fire a physics weapon so `TPSA_PhysicsFireObject` still receives its `DamageInformation`, and kill the player so the ragdoll copies the character's bone poses.